Reloading the communication configuration can disturb callers that are reading the logical environments collection at that moment. A reload should not change a dictionary that another thread already holds or is enumerating. Readers should see either the complete old set or the complete new set.

Right now `Load` calls `s_logicalEnvironments.Clear()` and then fills the same dictionary again. The property getter calls `Load(string.Empty, true)` and returns that shared instance. So a caller that is enumerating the collection while another thread reloads sees it emptied and refilled under it. That can throw or give a half-built view. Taking `s_lockObj` around every enumeration would push locking onto every caller. A better fix is to swap in a fresh `Dictionary<string, LogicalEnvironmentConfig>` on reload. Anyone still holding the old reference keeps a stable snapshot, and only the field changes.

I also want the getter to read the field under `s_lockObj`, so the read pairs with the write made inside `Load`'s locked section and a reader gets a current reference. That assumes `Load` does this assignment inside `s_lockObj`, which I still need to check. Other code that keeps its own reference to `s_logicalEnvironments` or relies on clearing it in place also needs a look. A test should take the collection, force a reload, and assert that the earlier reference is unchanged and that the getter now returns a different, fully populated instance.